The main-menu image colour pulse runs faster the more widgets it tints, because each widget advances the shared tick. A pulse over two widgets ends up twice as far along as a pulse over one. The menu spin and event colour effects are also paced by the fixed timestep rather than real frame time. All of these menu animations should run at the same speed however many widgets they drive and whatever the frame rate.

In DHNonAction_MainMenu_Image_Colorring.Update, the loop over targetWidgets does more than set each widget's colour. Inside that loop it also adds or subtracts velocity times Time.fixedDeltaTime from currentTick and checks the 100 and 0 bounds that flip colorOn. So the tick moves once per widget, and with N widgets it moves N times per frame. Within one frame the widgets also get slightly different colours. The fix is to advance the tick and check its bounds once, before the loop, and then paint every widget from that single value. I'm also switching to Time.deltaTime, since Update runs every rendered frame. The same timestep change applies to the Spin and Event_Colorring components.

The test should build two pulses toward red, one with two widgets and one with one, and run three frames. It then checks that the single pulse has started moving (green below 1) and that both widgets in the pair hold exactly the single widget's colour.